Temporary debug logging tagged TMPLOG is still in the game code. It writes to the console every frame or every few frames, and on each hit, kill, spawn, pickup, fire and crate event. It also includes a cheat that multiplies loot for local human players. All of it needs to go before release so that the console stays quiet and loot accounting is correct again.

Player.Update prints a long status line whenever TotalTime crosses a quarter-second boundary. The loot-collection path adds 30 times p to CurrentLoot for local human players on top of the normal increment, then prints the new total. That extra loot is not just noise: it changes gameplay by inflating CurrentLoot. Other files have similar lines in DoHit, OnKilled, OnCollected, fire, bag ApplyEffect, spawning, crate spawning and post-game. They also carry a static TN helper on SquareHeroesEntity that exists only for these messages.

I want to delete every line marked TMPLOG rather than route them through a logging flag, because they were throwaway diagnostics. TN can go only once all of its callers are gone, so I will grep for TMPLOG and TN to make sure none remain or break the build. The real logic around them stays as it is: the single CurrentLoot += p, the jackpot counter, and TakeDamage. A test should check that collecting p loot raises CurrentLoot by exactly p for a local human player.